The Basic4ppc Runner form does not behave reliably when it runs outside the original Pocket PC setup. There are three problems. First, a runner started with a file sometimes stays open after the script has asked to quit. Second, the shortcut written when the user picks a program can contain a malformed path to the runner executable, so the shortcut fails to launch. Third, the special-folder lookup may not return the startup folder correctly. All three should work, so that launching, shortcuts and quitting behave as users expect.

Form1_GotFocus closes the form when fileName is non-empty and CRunner.blnQuitFlag is set, but it is hooked only to GotFocus. When the script's own form goes away and the main form comes back to the front, the form is probably activated without its own GotFocus firing, for example when a child control takes focus. The quit flag is then never acted on. I'll hook the same handler to Activated as well. The handler only calls Close under that condition, so if both events fire, closing twice is unlikely. Still, I need to confirm that a second Close on an already-closing form is harmless. I'll also update the handler's comment to mention activation.

The shortcut path comes from Path.GetFullPath on Assembly.GetName().CodeBase. CodeBase is a URI string like file:///..., not a file path. GetFullPath either throws on it or mangles it, depending on the platform. Converting it through new Uri(...).LocalPath first yields a real local path. I'd rather do that than strip the "file:///" prefix by hand, because Uri also handles escaped characters such as spaces.

The SHGetSpecialFolderPath import passes a string buffer without declaring a CharSet. The coredll entry point takes wide characters, so I'll state CharSet.Unicode explicitly instead of depending on the default marshalling. The TrimEnd of spaces and nulls afterwards stays as it is.

Tests should check two things. A file-started runner with the quit flag set closes on activation. The .lnk file holds "<length>#<command line>" with a plain local path to the runner.